Deleting a purchase voucher on the grey purchase form no longer builds: the removal calls in RemovePurchaseVoucher still use the old member names of the Services.Fetch removal enumerations, which the other purchase forms have already stopped using. The voucher delete must compile again and still clear everything tied to the bill: its item rows, add/less descriptions, taka entries, the GARRETRA posting for the purchase bill and any remaining bill data. A delete that leaves orphaned rows would corrupt later reports.

Today RemovePurchaseVoucher runs a query and then makes four RemoveItemsFromBill calls and one RemoveFromGARRETRA call. It identifies each part of the bill by a member of RemoveWhatFromBill or RemoveWhat: CtransNBtrans, CtransTax, CtransGrKtGhatChar_Ext_Others, BillMaster and GarretraValues. The other forms now use a new set of names. The edit path in this same form calls RemoveWhatFromBill.All where it used whole_Bill, and purchasefrm calls RemoveWhat.PurchaseBill where it used billmsterid_companyid_compantype. So the old names here are probably gone from the enumerations, and this form has to follow.

I keep the call sequence, arguments and order exactly as they are and only change the member names. The three item-level removals become Items, AddLessDescriptions and TakaEntries, and the GARRETRA removal becomes PurchaseBill. That matches purchasefrm, so both forms remove their GARRETRA entries the same way. The final call, which passes 0 as the company id, becomes All. It would be tempting to drop the three specific calls and rely on All alone, but I don't know that All covers what they covered for this company, so I keep them. The pairing of each old name with a new one is my reading of the names. I still need to check the enumeration definitions and the handlers in Services.Fetch to confirm it, especially that All does what GarretraValues did and not only what whole_Bill did.

A test should delete a saved grey purchase voucher and check four things: no item, add/less or taka rows remain for that bill, the GARRETRA entries for it are gone, and the function still returns True.